The profile view crashes in several situations. Choosing a source when no case is open raises a null reference, where it should show the "calculation incomplete" message. A source whose flow path is empty also crashes, where it should simply have no flare tip. Printing the profile chart fails or comes out blank when the page is drawn a second time, for example on a reprint. These failures interrupt users during ordinary use, so each of these paths should degrade gracefully.

Three separate crashes in ViewProfileViewModel come from unchecked assumptions. The SelectedSource setter reads FlarenetApplication.Instance.CurrentCase.CurrentScenario directly, so with no case loaded it throws before the later test for Nothing or Dirty is ever reached. GetFlowPath calls GetType on collection.LastOrDefault, and on an empty FlowPath that value is Nothing. The print routine builds an image from _ImageStream without rewinding it, so a second draw starts wherever the previous read stopped.

For the setter, I'll declare currentScenario as a Scenario set to Nothing and assign it only when CurrentCase exists. The existing Nothing-or-Dirty branch then covers the no-case path with no new UI logic. A null-conditional chain would also work, but the explicit If matches the rest of this file. In GetFlowPath I'll guard with an IsNot Nothing check before the exact-type comparison. I'll leave the exact match as it is, so a subclass of FlareTip is still not kept as the tip, and I'll update the comment to say the path may be empty. For printing, I'll set _ImageStream.Position = 0 right before Image.FromStream. FlowMapViewModel has the same print pattern and should get the same rewind. Its SetNodesPosition also needs a Nothing guard for the pipe.

Tests should cover three cases. First, choosing a source with CurrentCase set to Nothing should give IsShowProfile False and the incomplete label. Second, an empty FlowPath should return an empty pipe list and leave _TipDict(source) as Nothing. Third, drawing the print page twice on the same stream should produce the image both times.